The star-field loops in frmMain's drawing and update routines first copy ourStars into a throwaway local array and only then iterate over it. This is noise that hides the intent. They should read naturally and index the field directly, with behaviour unchanged.

CopyBitBetter clears the buffer graphics to black, then copies ourStars into a local array and draws each non-null star from it. MakePointList calls Game.CheckBounds and then calls Update on every element of the same local copy. The copy adds nothing: it is a plain reference to the same array, not a snapshot of its contents. The same indirection shows up in World's static constructor with the timer and in GameLogic's cooldown timer setup, and those are probably being tidied the same way. Nothing else needs to change for this file.

I will loop over ourStars.Length and index ourStars[i] directly. A foreach would also be idiomatic, but an indexed loop keeps the shape closest to what is there now. The one difference is that the field is now read on every pass. That only matters if a star's Draw or Update reassigns ourStars mid-loop, which is probably not the case but is worth a quick check. The null check in CopyBitBetter stays. MakePointList keeps its comment saying every slot must be filled by MakeStaticStarField. A test should confirm that every star is still drawn and updated exactly once per call.